When saving a contract or a contract event fails, the user gets no feedback; the error only goes to the log, so they may think the data was saved. Saving failures should be shown to the user. Also, starting a new event entry should clear the previous event's ID.

Right now the catch blocks in `save` and `saveEvent` log the exception through `mylog.LogMessage` and close the reader if one is open, and nothing else. The user sees nothing, so a failed insert or update looks the same as a successful one. I'll add a `MessageBox` with the Hand icon in each catch. It says which operation failed, contract or event, and includes `ex.Message`. The full `ex.ToString()` stays in the log for diagnosis. I'm putting the message box beside the existing logging rather than rethrowing, because these are UI handlers and rethrowing would probably crash the form.

Separately, the handler that prepares a new event calls `EnableEvFields` and `ResetFields`, but `box_event_id` keeps its old value. That could make the next save treat the entry as an edit of the previous event. Whether `saveEvent` branches on that ID still needs a look. For now I'll clear `box_event_id.Text` explicitly in that handler, not touch `ResetFields`, since other callers may rely on it leaving the ID alone.

A test should check three things: a forced DB failure shows the dialog, the reader still closes, and starting a new event leaves the ID box empty.